The script parser and the code around it are hard to read because many local variables have cryptic names. The processed block is called `c`, a parsed template is `mt`, and a parsed timeout is `th`. The same problem appears in the tokenizer, the predicate processor and the property mapper, and the tokenizer state enum has a misspelled member, `LogKeword`. I want clear, descriptive names everywhere so the code explains itself. Parsing behaviour, error messages and output must not change.

In the script processor's entry point, the top-level block from `ProcessBlock(false)` sits in a local named `c`. That local stays null if a `ScriptProcessorException` aborts the parse. Later it gets the optional `EvaluateStatementDescriptions` treatment and is passed into `ScriptProcessorOutput` unless there are errors. In the block loop, a parsed template is pattern-matched as `mt`. The timeout parsing declares `int th` up front and then reads it through `TryParse`. None of these names say what the value is, so I am renaming them to `block`, `template` and `seconds`. I am also folding the timeout declaration into an inline `out var`, since the value is only used within that branch.

These are purely local renames. The null-conditional call, the `hasErrors ? null : block` choice, the negative-timeout error text and the `TimeSpan.FromSeconds` conversion all stay exactly as they are. The pattern variable `s` in the neighbouring branch is not hit by the new name `template`. I will probably check that nothing else in scope is already called `block` or `template`.

The same cleanup goes in beside it in the related files. The tokenizer gets the `LogKeyword` spelling fix, and every reference to that enum member has to move with it. I am also renaming locals in the tokenizer, the predicate processor and the mapper, and `ReadPredicate2` becomes `ReadPredicate`. No test should need to change. The existing parser tests passing unchanged is the real check, especially those covering timeouts, templates and aborted parses.